Callers of the instrument communication layer have to pre-initialise a string or byte buffer before every query, even though the receive calls only ever fill that buffer and never read it. Receiving a reply should plainly be an output-only operation, so that the compiler enforces it and callers cannot rely on stale buffer contents after a failed read. All oscilloscope and power-analyser drivers need to keep working.

Every driver follows the same pattern: Send a command, then call comm.Receive or comm.ReceiveBlockData with a buffer passed by ref. That includes the *IDN? handling in Open, the date/time queries, the generic query helper and the waveform and screenshot block reads. Because the parameter is ref, each caller has to assign a dummy value first, such as an empty string or null, even though the callee overwrites it. I am changing the communication methods to take out parameters. That is probably in the TMCTL-side class and still needs a look. Then I am switching every call site across the drivers, not only this one, because ref and out do not mix at the call site. The existing "" and null initialisers become redundant but harmless, so I leave them in place.

The risk lies on failure paths. With out, the callee has to assign the buffer on every return path, so whatever it leaves on failure replaces the caller's old value. Most callers only read the buffer after checking the returned bool. The Open method, however, splits the reply no matter what Receive returned, so the callee should assign a usable empty value on failure. One file also drops an unused using for LibLog. Tests should cover a failed Receive and a failed ReceiveBlockData, showing the buffer value that results and that Open and the block-read paths behave as before.